The Wi-Fi display source interface never actually reaches the streaming server. When the singleton is created, no server object exists and nothing listens to its events. So open, play, stop and close never complete from the caller's point of view, and the session state never moves. Pushing a configuration does not line up with the server's own setting types either.

I want the server created and wired up when the interface comes into being, and its completion events to drive the session state. Those events should reach subscribers on the UI thread. A machine without the server should fail cleanly with a traced error, not a crash.

Right now DDSourceVInterface holds _displayServer, _serverState, _currentDevice and _state, but the singleton's construction never creates a DirectDisplaySourceClass or subscribes to DirectDisplayEvent. Every command reaches a server that is not there, and nothing ever calls ProcessDDEvent. Dispose(bool) is empty. The configuration path assigns config.SessionMgmtType and the other three settings straight onto the server's properties, as if our DD* enums were the server's types. They are not: the server expects tag_dds_session_mgmt_type, tag_dds_video_encoder_type, tag_dds_audio_encoder_type and tag_dds_transport_type. The member names used in the range checks probably don't match how our DD* enums are declared now, so that block needs rewriting against the current members.

I'll put the setup in the private constructor that the singleton accessor already relies on. I'll move _serverState in stages. It starts at DD_ServerState_ServerNotFound, becomes DD_ServerState_ServerNotInited once the COM object exists, and DD_ServerState_ServerInited once the event is hooked. If construction or subscription throws, the state shows how far setup got. The exception is traced through NativeWifi.traceSrc, the same way the supplicant adapter reports a missing COM component. I'll capture the dispatcher with Dispatcher.FromThread on the constructing thread. That returns null when the thread has no dispatcher, so I need a direct-call fallback rather than assuming WPF is present.

The event handler, _OnServerEvent, maps only the four completions: open, play, stop and close. Any other tag_dds_event is ignored. On success the state becomes SessionStarted, StreamStared (an unclear spelling that I keep because it is the existing member), SessionStarted or NotInited respectively. A negative hresult, read as a signed int, leaves the state alone. The one exception is a failed open: there I reset to NotInited and clear _currentDevice, because nothing was established and leaving the device set would block a retry. The hresult goes onto DDEventArgs.Result so subscribers see the outcome either way. Delivery goes through BeginInvoke with a DDEventHandler wrapping _ddEventHandler, or a direct call when there is no dispatcher. The state is updated before dispatch, so a handler reading it already sees the new value.

I'll also clear ProcessDDEvent in _ddEventHandler once a close-complete has been delivered, so a finished session's listeners don't carry over into the next one. Dispose(true) unsubscribes _OnServerEvent, drops _displayServer and returns _serverState to ServerNotFound. For the config block, I'll use inclusive range checks against our enum's first and last members and cast into the server's tag types. This only holds if our enums share numeric values and ordering with the tag types, which I still need to check where they are declared. The audio and video member names used there, such as DDVideoNecoderAVC, look odd, so I'll confirm them against the enum declarations as well.

Edge cases: a server event can arrive on a COM thread, which is why state changes happen before marshaling. A close that completes while no handler is attached must not throw, so the existing null-handler guard in the invoker stays. Out-of-range config values still leave the server's previous setting in place.

Tests should cover these cases. With the server missing, the state stays ServerNotFound and an error is traced. Each completion moves the state as mapped. A failed open clears the current device and returns to NotInited. A failed play or stop leaves the state alone. Handlers run on the dispatcher when one exists and inline otherwise. After a close-complete, earlier subscribers are no longer called. After Dispose, server events no longer reach the handler.